When the transformation executor cannot be loaded, this mapping step retries every 50 ms with no limit while holding the lock, so the step and every other step waiting on that lock hang. A failed load should end the current call with a clear error, and the next call should try again. Three other faults need fixing. A mapper result that carries the status marker more than once is cut apart wrongly. A missing result passes as success. An error already recorded on the step is overwritten by the mapper's own outcome.

Right now, when `_apiManager` is null, the code tries to load it inside a `while` loop. After each failed attempt it sleeps 50 ms and tries again, with no limit and with the lock held. If the executor never loads, the caller never returns and every other step stays blocked. I want the failed attempt to throw an `InvalidOperationException` in place of the sleep. That leaves the loop after one try, lets the lock go, and leaves `_apiManager` null, so the next call tries again. A bounded retry count is another option, but the wait would still be spent under the lock, so failing fast seems better. The exception probably reaches a catch that records it on `bag`. I still need to check that this catch sets `bag.HasErrors` and `bag.Exception`.

That is also why the final outcome has to change. Today `bag.HasErrors = mapperBag.HasErrors` and `bag.Exception = mapperBag.Exception` wipe out any failure already on the bag. So the flag becomes `bag.HasErrors || mapperBag.HasErrors`, and the exception keeps the bag's value when it is present and falls back to the mapper's. A null `mapperBag.Result` should also count as an error, so I set `mapperBag.HasErrors` before the outcome is copied.

For the "2210;" and "1210;" markers, `Split` currently breaks the result at every occurrence. If the payload itself contains the marker, the pieces after the first one come out wrong. Splitting with a count of 2 gives only the part before the first marker and the untouched rest.

Tests should cover four things. A failed executor load returns an error without hanging, and a later call can still succeed. A result that contains the marker twice keeps its tail whole. A null result is reported as an error. An exception set before the mapper runs is still on the bag at the end.